Wind sound still starts at once when a window opens, even for players who have turned wind sound off in the mod config. Also, the rain sound's range can stay stale after a window opens or closes. Opening should respect the wind setting, and the rain sound should follow the current open or closed state.

Right now, opening the window checks only isOpen and IsWindy(Pos) before starting windSound. The config's EnableWindSound flag is ignored on that path, so a disabled wind sound still plays on open. The fix is to add WindowStorageConfig.Current.EnableWindSound to that condition. The sliding block entity has the same open-time path and needs the same guard. I should also check that the per-tick wind handler honours the flag, and that an already-playing wind sound is stopped when the flag is off.

For rain, the sound restarts only when it is missing, disposed or not playing. A sound started while the window was closed keeps its reduced range after the window opens. I'll compute the expected range from RainSoundRange, multiplied by closedRainVolumeModifier when the window is closed, and restart whenever Params.Range differs from it. Comparing floats exactly is fine here only if both values come from the same formula. It still needs a look whether StartRainSound builds the range the same way; if it doesn't, the sound would restart every tick. A test should check that wind stays silent on open when disabled, and that the rain range switches when the window toggles.